The stub classes in the fakes assemblies all do the same thing when a method is called. If an instance observer is attached, they build a delegate for the method being entered and pass it to observer.Enter. The local holding that delegate has a different name in each stub file: register, evt, categoryHandler, behaviorDelegate. None of these names says what the value is, and some suggest the wrong thing. We want one descriptive name used in every stub so the observer path reads the same everywhere and is easy to scan and compare. Behaviour must not change.

In the IDropSink stub, each interface method follows one pattern. It reads InstanceObserver through the IStubObservable cast. If that is non-null, it assigns the explicit interface method, such as ((IDropSink)this).DrawFeedback, Drop, Enter, GiveFeedback, Leave, Over or QueryContinue, to a FakesDelegates.Action local named register, then calls observer.Enter with typeof(IDropSink), that local and the arguments. After that it copies the matching handler field (DropDragEventArgs, EnterDragEventArgs and so on) into dlg and invokes it when set. The name register is misleading: nothing is being registered. The value is the delegate the observer records as the method that was entered.

Across the other stub files the same slot is called evt in the BaseRenderer stub, categoryHandler in the other BaseRenderer stub, register in the IOverlay stub and behaviorDelegate in the LightBoxDecoration stub. Some of these names clash in meaning with the real handler locals nearby. In one BaseRenderer stub, evt sits right next to evt0, which holds the stub's behaviour field. In the other, categoryHandler sits next to handler. A reader can easily confuse the delegate passed to the observer with the delegate that supplies the stub's behaviour. I'll rename the local to observedDelegate everywhere, because it names exactly what the value is: the delegate handed to the observer to identify the observed call.

I considered inlining the delegate directly into the observer.Enter call and dropping the local. But the local carries the explicit FakesDelegates type. That matters in the IDropSink and IOverlay stubs, where a method group has to be converted to a specific delegate type before it can go in as a Delegate argument. So keeping a typed local and only renaming it is the smallest change and keeps that conversion visible. I'm also not touching the second local (dlg, evt0, handler). Its naming varies too, but it is a separate concern, and folding it in would make this pass harder to check.

Edge cases are few, but they need a check. observedDelegate must not shadow or collide with any member of these stub classes, fields or properties included. The IDropSink stub already has fields whose names match interface methods, as the comment on Leave explains, so I should confirm that no generated member is called observedDelegate. Each rename is confined to the if (observer != null) block, so scope is simple. The Leave method uses the non-generic Action with no arguments, and its Enter call must keep passing only the type and the delegate.

The other stub files need the same treatment in the same pass: the two BaseRenderer stubs, the IOverlay stub, the LightBoxDecoration stub, and probably more stubs I haven't gone through. A project-wide search for observer.Enter( is the reliable way to find every site. That way no file is left with one of the old names and the consistency goal isn't half met. Comments that mention "the registered delegate" may need their wording adjusted, but they don't depend on the variable name.

Since this is a pure rename, the existing tests that attach an observer to these stubs should pass unchanged. A useful pin is a test that attaches a recording observer to an IDropSink stub, calls each interface method through the interface, and asserts two things. The observer receives typeof(IDropSink), a delegate whose method is the explicit interface member, and the original arguments. The configured handler field is still invoked exactly once afterward. A build of the whole solution confirms that no site was missed or mistyped.